The BIM Track issue provider no longer builds or behaves correctly against the current BIM Track API client and DTOs. Saving issues breaks: creating and updating issues and posting comments use calls and models the client no longer offers. Blank comments are sent to the server. An issue created in this session cannot be saved again, because the provider has no server record for it. Saving should work again against the current client. Only real comments should be posted, and each should appear on the issue. A freshly created issue should be saveable straight away.

Right now the save path calls API methods that the current client no longer has. CreateIssueAsync gets the model from ToBimTrackUploadModel. UpdateIssueAsync gets one from ToBimTrackUploadModelWithoutCreationDate and no id. CreateCommentAsync is used with a trimmed string, and its result goes straight into Comments.Add. The file also mixes two types called BimTrackIssue: the domain class in this namespace and the DTO in Eltador.ViewModels.BimTrack.DTOs. RecurseIssues, RecordStatus and the DeserializedBimTrackIssue constructor need the DTO, and the bare name is ambiguous. I'll add a DTO alias for that namespace and qualify those three signatures. Renaming either type would ripple much further. The cache calls such as GetOrAdd probably need System.Collections.Concurrent imported. The teams continuation returns either t.Result.Teams or Array.Empty, and those branches probably share no natural type, so I'll give ContinueWith the explicit type IReadOnlyCollection<ProjectTeam>.

For creating, I'll send issue.ToIssueSummary(). For updating, I'll pass issue.BimTrackId together with ToIssueSummaryUpdate(). The creation-date swap around the update stays as it is. The create response carries an int id, but the BimTrackIssue constructor wants a Guid. So the new server issue should get BimTrackToEltadorConverter.IdToGuid(createResponse.Id), the same conversion DeserializedBimTrackIssue already uses.

A newly created issue never gets a _serverStates entry; only issues seen while loading do. On the next save, the indexer on _serverStates therefore throws. I'll record a ServerState from the create response's id and ModificationDate before uploading viewports. The new issue's LastModified is set from the same ModificationDate, so the next save finds the timestamps equal and skips the conflict fetch.

Comments are posted from three places: after create, in the conflict merge, and in the plain update. Instead of repeating the call three times, I'll write one private helper. It skips blank or whitespace-only text and returns null. Otherwise it trims the text, calls CreateIssueCommentAsync with an IssueCommentInput, turns the returned DTO into a CollaborationIssueComment, and adds it through Comments.AppendAsync. The author's email comes from the DTO when present, and from the issue's author otherwise. The local comment becomes nullable, since null now means either "not yet posted" or "blank". The "post only once" check still holds with a blank comment. If the conflict path produced null, the later call gets the same blank text and again posts nothing.

EnsureIssueIsValidated(args) goes away. In its place I check issue.GetAllErrors().Any() and throw an ArgumentException naming args. This keeps the rule that invalid issues are never sent. It needs only the issue's own error list, not the old helper. Any callers that caught a specific exception type from the old helper still need a look.

Tests should pin down several things. An invalid issue throws ArgumentException and reaches no API call. Creating an issue uses the summary model and converts the id to a Guid. Saving that created issue a second time succeeds without a conflict fetch. A blank or whitespace comment leads to no comment call on any path. A non-blank comment is posted trimmed, exactly once, including when the conflict path runs. The posted comment shows up in the issue's Comments. Updates pass the issue id, and the server never sees the caller's changed creation date.